The state report that GameScene.Report() produces shows the level, screen, window size and time. It does not say where the camera is. For music it says only which clip is playing, not how far into the clip playback has reached. Both would help when reproducing a bug from a report. The numbers should also print the same way under any system locale, so reports stay comparable.

Report() writes a header line with the level, mouseState, window size, fullscreen flag, Time.time and a paused marker. It then writes a music line with the clip name plus "playing", or "none". Where the view sits and where the track is are both missing. I'll read the main camera's transform position and put its x and y, formatted with no decimals, into the header just before the time field. The format indices shift because of this, so time and the paused marker move to 7 and 8. For music I'll add music.time with one decimal, and only in the branch where the clip is playing and not muted. The other branch stays "none".

The header already uses F1 for time, and that formatting depends on the current culture. A comma decimal separator would make reports differ between machines, so I'll pass CultureInfo.InvariantCulture to both Format calls. That needs a using for System.Globalization if the file doesn't have one yet. Camera.main can be null if no camera is tagged MainCamera, so that is probably worth checking. A test should confirm the camera coordinates and the playback time appear, and that they print with a period under a non-English culture.